The accessory factory only knows the Mock, Ixdara Point, PayEx iSMP and Valitor iMSP terminals. Ixdara Nordic and SytaRen devices can't be selected, and asking for them falls through to the unknown-accessory error. Both should be selectable and should produce their plugin's management object.

The ExternalAccessoryType enum stops at Valitor_iMSP = 3. EAManagementModelFinder switches on it to construct each plugin's EAManagement. Anything unmatched, including integers cast from outside the enum, reaches the default branch, which, per its comment, leads callers to an EAException with UnknownEA rather than a null. So a stored or configured value for the new terminals can't be expressed, and a raw 4 or 5 today lands in that error path. I'll append Ixdara_Nordic = 4 and SytaRen = 5 with explicit values rather than renumber. The existing numbers are probably persisted or passed around as integers, so they must stay fixed. Each new value gets a case returning Plugin.Ixdara.Nordic.EAManagement and Plugin.SytaRen.Droid.EAManagement respectively.

The default branch stays as it is, so other out-of-range values still produce UnknownEA. Those plugin classes need to exist and be referenced by the project, which I still need to confirm. Any UI or config list that enumerates accessory types probably needs a look as well. Tests should check that 4 and 5 map to the right concrete types, that the existing four mappings are unchanged, and that 6 still yields UnknownEA.